In FriendsListWindowBase, the stream that writes a friend's challenge ghost data to disk is named riffSystemStream. That name has nothing to do with what the stream holds, and it misleads anyone reading the code. The name should describe the ghost file it writes. Behaviour must not change.

The code decodes the base64 "ghostData" field from the response into ghostModeData. It then opens a FileStream on Level.GetChallengeGhostModeFilename() with FileMode.Create, FileAccess.Write and FileShare.None, wraps it in a BinaryWriter, and writes, flushes and closes. The local variable is called riffSystemStream, but nothing in this block is about RIFF or an audio system. It is a plain ghost-mode file. Why it carries that name is unclear, and it makes the block harder to follow.

I'll rename it to ghostFileStream, which matches ghostModeData and the filename helper. The only other reference is the BinaryWriter constructor argument, so that must change too. The variable is scoped to the using block, so nothing outside it can depend on the name. I'm leaving the mode, access and share flags and the write/flush/close sequence alone, because this is a rename only. No new test is needed. Any existing check that the ghost file round-trips should still pass as before.